The DC status readings come out wrong. Battery voltage loses its fractional part, so a raw 1296 shows as 12 instead of 12.96. The charger current is truncated in the same way. The "current used" value never reflects the received bytes at all. Separately, a complete 6-byte LED frame is ignored unless extra bytes follow it in the buffer. Voltage and both currents should show the decoded values to two decimals, and a lone LED frame should be recognised.

In the DC parser, DC_Volt is built from bytes 7 and 8 as little-endian. It is then divided by the integer 100 before Convert.ToDecimal runs. Because the division is integer division, the hundredths are gone before the value becomes a decimal. DC_amp_charger has the same problem. DcCurrentUsed is worse: it is set from its own previous value divided by 100, so the freshly assembled DC_amp is never used and the reading just decays toward zero. I will divide by the decimal literal 100m in all three places and assign DcCurrentUsed from DC_amp. That keeps the arithmetic in decimal from the start. Casting after the division would keep the truncation, and dividing by a double would add rounding noise. With this, the comment's example of 0x10 and 0x05 giving 1296 produces 12.96, and a test should pin exactly that. A test should also check a 24-bit current like 0x01 0x00 0x01 becoming 655.37.

In parseLEDProtocolsVer2, the frame is 6 bytes with the checksum at offset 5. The loop runs while i < L.Count - 5, so it already reads only up to L[i+5]. The L.Count >= 7 guard is stricter than needed: a buffer holding exactly one frame is skipped until another byte arrives. I will lower the guard to 6 and drop the comment line about 7 bytes. A test should feed exactly six valid LED bytes and expect true, and feed five and expect false without any index error.